Several commands in the view model do not compile against the F#-defined `Command.Sync`. Its action parameter expects an F# function, so plain C# lambdas are rejected. The dependency and link-registration-error commands also open window classes directly from the view model, which ties it to the view layer.

I want these commands to build again and to behave as they do today. The dependency window and the link-registration error display should be requested through the workspace context rather than through window types. Bound buttons should keep their current enabled and disabled states.

The view model builds its commands with `Command.Sync<T>`, which takes an action and an optional `FSharpFunc<T, bool>` predicate. The predicates are already wrapped with `FSharpFunc.FromConverter`, but the actions are still bare C# lambdas with no return value. C# will not turn those into an F# function returning unit. That is why the fallback command, `GoToCommand`, `NavigateCommand`, and the two window commands fail to bind. The smallest fix that matches how the predicates are already handled is to wrap each action with `FuncConvert.FromAction<T>`. I prefer that over adding C#-friendly overloads to the F# `Command` module, because it keeps the change inside this file.

Two commands also reach straight into view types. `DependencyWindow.Open(this.context)` and `LinkRegistrationErrorWindow.Show(weakContext)` make the view model depend on windows. The workspace context probably already exposes `WorkspaceDialogService.OpenDependencyWindow()`, `ShowLinkRegistrationErrors()` and `HasLinkRegistrationErrors`, so I route both commands through `workspace.Context` instead; that still needs a quick check. For consistency, the error command's CanExecute moves from `workspace.LinkRegistrationErrors.Count > 0` to `workspace.Context.HasLinkRegistrationErrors`. I need to confirm these two agree, so the button's enabled state does not shift.

The link-error command deliberately holds only a `WeakReference` to the context. The new execute body has to resolve `weakContext` and then `context.workspace` with `TryGetTarget`, and quietly do nothing if either has been collected. That matches the predicate, which already returns false in that case. The dependency command uses a strong `this.context.workspace.Value` access, like the GoTo and Navigate commands. The fallback command stays a no-op whose CanExecute is always false.

Tests should check four things. The fallback command always reports CanExecute false. Executing `OpenDependencyWindowCommand` asks the dialog service to open the dependency window, and its CanExecute follows `HasObjectDependencies`. The link-error command's CanExecute tracks `HasLinkRegistrationErrors` and does not throw on execute once the context is gone. `GoToCommand` and `NavigateCommand` still call `GoToDeclarationTitle(this.nodeKind)` and `Dereference(null)` when executed.